Every shop-style navigation node, such as the narrow-loss shop and converting diamonds during a round, carries its own identical copy of the code that attaches the "ShopModal" modal and declares that resource. Factor it out so the shop modal is defined once and the nodes stay consistent.

Today NarrowLossShopNode derives directly from Node. It overrides Attach to call AttachModalWithCallback with GetResourceSlug("ShopModal"). It overrides GetResourcePaths to return a single required "ShopModal" resource with a count of 1. ConvertDuringRoundNode has the exact same two overrides. The only real difference between the nodes is IsValid: a loss by more than 0 and at most narrowLossPoints, or zero magic, plus GetFeatureSlug. I am moving the shared behaviour into a MagicShopNode base class that both nodes extend. That drops the duplicate overrides and the now-unused System.Collections.Generic and Jalbelio.MHResources imports. A base class fits better than a helper, because these are overrides of Node's virtual members.

The base has to keep the behaviour exactly the same: the same resource slug, ResourceType.Required, count 1, and the same callback attach. GetResourceSlug is probably resolved per node through GetFeatureSlug, so each subclass still gets its own resource path. That needs a check. Tests should confirm that both nodes still report one required "ShopModal" resource under their own slug. They should also confirm that IsValid is unchanged, including the boundary at narrowLossPoints.